The startup code is harder to read than it needs to be. The flag for whether a -lang: argument was given is named argufound, which hides its purpose. The auto-closing message lambda also ends in a pointless return. Behaviour should stay exactly as it is.

In the startup method, a bool named argufound is set to true inside the argument loop when a -lang: argument is processed. After the loop, if it is still false, the UI culture falls back to the current formatting culture. The name does not say which argument it tracks, and it sits right next to runIsFromSimpati, which is set by -start. That makes it easy to mistake for a general "any argument seen" flag. I want to rename it to langArgumentFound so the fallback condition reads for itself. It is a local variable, so only its declaration, the assignment in the loop and the check after the loop need to change.

Separately, the lambda passed when building the thread that shows MessageBoxAutoClosing ends with a bare return after the Show call. It does nothing, so I am dropping it. Neither edit changes behaviour. A test, if any, should confirm that without -lang: the UI culture still follows CurrentCulture, and that -start still selects the self-closing messages.